The street ID on construction records is becoming a numeric value instead of text. The construction inspection/update page reads it in two places before navigating, and it must keep compiling and pass the same street to the next page.

In both navigation handlers the page sets IsBusy, builds a NavigationParameters, and copies SoNha, DuongID, TenDuong, MaPhuongXa and TenPhuongXa from the selected item into locals. The duongID local is declared as string. Once the item's DuongID becomes a long, that assignment no longer compiles.

The smallest fix would be to call ToString() and keep the string. That would quietly change what the receiving page gets, though, and it would force that page to parse the value back. So I'm declaring duongID as long in both handlers and passing the value in its native type. The catch is the receiver: any page that reads this parameter as a string has to switch to long, or it will get the wrong type or a default value. I still need to check every consumer of the parameter key. I also need to confirm how a missing street shows up now that null text isn't possible; it is probably 0. A test should navigate from each handler and check that the target page receives the same numeric street ID as the selected item.